In 用户权限管理, the department tree misplaces departments that sit three or more levels deep. A grandchild department such as 浦东店 (code 801001001, under 上海 801001 under 华东区 801) appears directly under the root instead of under its parent. Administrators then see a flattened, misleading hierarchy when assigning user permissions. Every department should be listed under its real parent, at any depth.

DoBuildTree places the departments for one level, then recurses for each department's children. The recursive call passes FindChildDeptList(deptList, dept.DeptCode), so each deeper level searches only the list filtered at the level above. That list probably holds only direct children. A grandchild's parent then never finds it, and the grandchild is not recorded in createdDeptList. It is probably picked up later at the root, which would match the misplacement described in the task. The fix is to keep the full department list from BuildTree in a field, allDeptList, and have the recursion always search that. createdDeptList still prevents duplicates. I'd rather do that than thread another parameter through every DoBuildTree call.

While I'm here, the catch block in BuildTree shows the error but never calls EndUpdate. If loading fails partway, the tree probably stays stuck in update mode, so I'll call EndUpdate before showing the error. The test should insert a three-level chain (801, 801001, 801001001). It should then find DEPT0093 at the third level below the root and confirm its parent node's Dept is DEPT0092.